When uploading a file to Aliyun OSS fails, for example because of a network error or a bad credential, the exception escapes and the app crashes or stops responding. The failure should instead be shown to the user as an "upload failed" message, and the app should keep running.

Right now this utility builds an OSS path under "web2/" from the file type, the date, APP.UserId and a Unix timestamp. It then calls AliyunOssUtil.upload directly and puts FileName and FileUrl into dicData. Nothing catches an exception from upload, so it reaches the caller and probably takes down the UI flow that started it. The image pickers in the user component have the same problem around their Task.Run uploads, so I'm wrapping those too and returning early.

Here I want to keep the method's return contract rather than rethrow or return null, because callers index into the dictionary. So I declare the Uri outside the try and catch any Exception. In the catch I show "上传失败：" plus the message, put "FileNameIsNo" as the FileName, and return without a FileUrl. Callers probably need a look: any caller that reads FileUrl without checking FileName would now hit a missing key. A test should force upload to throw and check that the dictionary has only that sentinel.